The slide layout code in SlideshowContainer clutters its alpha and horizontal position formulas with explicit float casts that add nothing. This makes the arithmetic hard to read and check. I want these expressions tidied so the maths is easier to follow, with slide fading and placement exactly as they are now.

The alpha fade casts the result of Mathf.Abs(relativeIndex) to float. The xPos calculation casts Screen.width, texWidth and relativeIndex to float around every term except _offset. Each of those terms already meets a float operand, either the 2.0f divisor or the float sum it is subtracted from, so C# promotes them anyway. Screen.width / 2.0f and texWidth / 2.0f stay float divisions. I'll drop the casts rather than add temporaries, since the point is simply readability. Other files have the same kind of cleanup.

The one edge case is texWidth * relativeIndex. If both are ints, that product becomes integer arithmetic before promotion. That only differs from the cast version on overflow, which is implausible for screen-sized widths and slide indices, but I should still check the declared types. A test should confirm that alpha and xPos match the old values for a few offsets and relative indices, including negative ones.